The DocumentTargetType enum carries many alias members, such as Default, Save, TIFF, Web, SourceExpress, Skip, SkipRequest and Job. Each one only repeats None, Order or EmailJobCreation. They hide what a caller actually asks for and make reading the code confusing. Drop the aliases so every caller names the real target.

In the mobile print-out handler, a print-out that does not yet exist among the documents is stored with DocumentHelper.AddDocument and DocumentTargetType.Default. In the enum, Default is just an alias for None, like Save, SourceExpress, TIFF and Web. Job aliases EmailJobCreation, and Skip and SkipRequest alias Order. Because of these aliases, a call like this one reads as if it picks a special target when it does not. I could mark the aliases obsolete instead of deleting them. But then the misleading names would stay in use, and every caller would still need editing later.

I am deleting the alias members from the enum. Every place that uses one must switch to the underlying member in the same change, or the build breaks. That means this call moves to None, as do the Haz, StockControl, Cases, Word reporting and file-completion calls, while the Quotes code moves to Order and the target-type mapping code to EmailJobCreation. Since each alias has the same numeric value as its target, stored data and the int switch cases behave the same. A test should check that the mobile print-out is still saved with target type None.